The cash receipt resave test sets up its view model by hand. It seeds the tables, builds the view model, digs the private chart-of-accounts field out by reflection, configures and loads the customer and bill-code tables, presses New, and waits for the dispatcher. The receipting tests already do all of this. The two copies can drift apart, and if the window's load sequence changes, both places have to be fixed. Both test classes should get a new receipt from one shared, identical setup, so that a fix in one place covers every test.

Today the resave test calls CashReceiptingTests.ConnectAsync, which only seeds the tables and returns the connection. It then repeats the rest of the setup itself: it sets SysFiscalYearStartDate, constructs CashReceiptingViewModel with a GlAcctData, and pulls `_glAcctData` out through reflection to load the chart. It runs WahooTableConfiguration and the queries for CustomersTable and BillCodesTable, calls OnAddAsync, and awaits DispatcherWork.Idle so the document-link check finishes before the save. The receipting test carries the same sequence, and the resave test's comments point readers to it.

I'll move that whole sequence into CashReceiptingTests as one helper that returns both the connection and the view model with New already pressed. I'll use it from both tests. Making the helper return only the view model and read the connection back from it would hide who disposes the connection. Returning the tuple keeps that clear: each test deconstructs it and writes `using var _ = conn;`. The helper name has to change from ConnectAsync, because the helper no longer just connects. Once the setup moves, this file stops using System.Reflection, Galteza.Data.Common, NullLogger and WelraBex.Common, so those usings go.

One edge case matters. The Idle wait has to stay the last step before the helper returns. Otherwise the save in the test could overlap the pending document-link check on the portal connection, which can't carry two calls at once. The resave test's own assertions stay as they are: the journal number and the BNK rows survive a second save.